The test driver misbehaves in two ways. First, "click" picks the first visible control whose label merely contains the text. So "click Start" can land on "Start Game" or "Start Trials" when a control labelled exactly "Start" exists. Second, "goto" can drop the player into a fall. This happens when the target's ground height is not yet loaded, and possibly after a teleport to new ground. Players then take fall damage or end up at the wrong height. The wanted outcome is that clicks prefer the exact label and that teleports land the player safely on the ground.

Control today filters visible rows down to controls whose line matches the text, then takes the first one. The match is loose, so order on screen decides, and a broader label like "Start Game" can win over "Start". Controls show as bracketed labels, so I rank rows whose line begins with "[" plus the text plus "]" ahead of the others, ignoring case. This keeps the loose fallback for partial names. Most existing scripts rely on that fallback, so I keep it and only reorder. A test flow like "click Start Game", "click New World", "click Start" pins this down.

The goto path asks ZoneSystem for the ground height before moving, then sets transform.position directly. If the zone isn't loaded, the query fails and the player is placed at the raw target height. Once the ground streams in after Host.Step, the player may be far above it or below it. Character also tracks a max air altitude, probably for fall damage. A teleport down from a high spot therefore counts as a long fall.

So I put the move in one helper, SetDown, which sets the position and resets m_maxAirAltitude to the new height through reflection, since the field isn't public. The SetValue call is null-conditional, so a missing field only skips the reset. If the height was unknown before the step, I ask again afterwards and set the player down on it. If it's still unknown, the position stays as it was. The altar tests make the player goto a far-off location and fight right after, so they should show that the player arrives without damage at ground level.